When a bot joins a player's open broadcast challenge, it plays its reply and the player's own challenge game comes out with a changed board. The bot should play on its own copy of the game, and the player's challenge should keep exactly the board she left. Otherwise her open challenge shows moves she never made, or loses the tiles she placed.

The bot's reply is played on a clone of the challenge game. The clone method in MultiPlayerGame copies the grid string and then calls InitGridAndLetterBag(false, clonedGame) on the original instance, passing the clone as an argument. After that it copies Rack and LetterBag from the original. Because the call runs on the original, I suspect that at least part of the grid setup, probably the GridMatrix, is built or reset on the original instead of the clone. The two games then share or swap board state, so the bot's move lands on the player's challenge. The fix is to call InitGridAndLetterBag(false) on clonedGame itself, so all grid setup happens on the copy. I could instead make the two-argument form use its parameter everywhere, but other callers may depend on how it behaves now, and that still needs a look. Calling the method on the clone is the smaller, local change. Rack and LetterBag are still copied after the init, so whatever the init does to the letter bag is overwritten as before.

The test uses a dictionary with "cat" and "at". The challenge has A and T at [7,7] and [7,8], and the bot rack is "CQQQQQQ", so the bot can play CAT. The test pushes the broadcast update with the challenge, fires the BROADCAST_BOT_MOVE local notification, and then asserts that the original still has 'A' at [7,7] and that its re-encoded Grid equals the board it started with.